In 1 vs 1 versus mode, a bot opponent does not start looking for its enemy when the match begins, so a fresh match can sit there until something else wakes the AI. The versus tests also drive the menus in a way players don't: they confirm with Return and walk the team lines through a helper that assumes an option order. They check the score only by fragments and count on the hero landing hits wherever it stands. Bots should be active from the first frame of a match, and the tests should press what a player presses and pin down exactly what the screen shows.

Today the versus tests reach the team settings through a helper that takes a mode index and confirms with Return. A second helper, SetForce, moves to a force line, presses Left four times to reach the start of the option list and then Right a given number of times, on the assumption that members 0–3 are players and 4 is the bot. After choosing a champion the test waits five frames before looking at anything. It finds the bot by scanning every obj_unit in the scene for an activated AI_unit. It then drops the bot to 1 HP and holds X up to 60 times until the game pauses, without ever placing the hero next to the bot.

The scene code starts a match with pvpController.StartMatch and then clears UI_pause, but nothing asks the AIs to look for targets at that point. A bot placed in the arena probably keeps whatever target state it had until some later AI tick, so it only comes alive after a delay. The five-frame wait in the test likely hid this. I want the bots to search for their enemies once all champions stand in the arena, so right after StartMatch I'll call the existing TickAllAi before unpausing. That is narrower than adding a special wake-up path for versus bots, and it reuses whatever targeting the dungeon code already trusts.

For the tests, only 1 vs 1 is used, so the mode parameter goes away. ToTeamSettings will press X, Down, X, Down, X from the title and leave the cursor on Okay. A small Keys helper runs a sequence of presses. I'd rather spell out each sequence and assert the line it produces ("Red: Bot", "Blue: Player 1" and so on) than keep SetForce. That helper encodes an assumed option order that the screen never confirms. Explicit keys plus a screen check fail at the step that went wrong.

In the fight test I'll drop the wait after picking the champion and assert straight away that modePVP is set, the game is unpaused, and the screen reads exactly "Blue 0   Red 0". I'll get the bot from the arena floor object's obj_player child instead of searching the whole scene. That ties it to the unit actually in the match, and I'll assert its AI_activated explicitly. To keep the fight short but honest, the bot goes down to 5 HP. Each round puts the hero 0.7 units from the bot, on the side opposite the one it faces, before holding X. The loop stops when the bot deactivates, with a bound of 20 rounds. After a two-frame wait the game must be paused and lastWinner must be 0. The screen must show "- Match Over -", "Blue\nwon the match." and "Blue 1   Red 0", and STAT_MATCHES must be 1.

Play Again is now confirmed with X. I'll check the game resumes, the hero is active at full HP, and the score line still reads "Blue 1   Red 0", so the tally carries over into the next match and isn't reset.

The invalid-forces test gets the same treatment. Both forces set to bots must show "Invalid Forces!", and so must Player 1 on both forces. Player 1 against a bot must lead to "Which champion". The first two steps confirm the two force lines on screen before pressing Okay. I'll rename the test to say the main player controls one force and there is no player two.